The gem-inlay view sometimes closes when I tap its own panels, or stays open when I tap other UI. It should close when a press lands on UI outside the view and stay open when the press lands on its own children.

Right now Update checks for a mouse-down or touch over UI, then reads EventSystem.current.currentSelectedGameObject and compares it against the view's child transforms. The selected object is not what the pointer is over. It only changes when something selectable is clicked, and it can be null or stale. A press on a plain image inside the view, or on non-interactive UI outside it, therefore gets judged by whatever was selected before. I want the topmost object actually under the pointer instead. I build a PointerEventData at the touch or mouse position, call RaycastAll, and take the first result, or null if nothing is hit. This matches how the event system decides what receives the press. It also avoids rewriting the close check around per-element pointer handlers.

Edge cases. With a touch I use touch 0, matching the fingerId check. If the results list is empty, go is null, so the loop that follows must handle null. I'll confirm the file imports System.Collections.Generic for List. A test should cover three cases. A press on a non-selectable child keeps the view open. A press on outside UI closes it. A press after an earlier selection is judged by the new target, not the old selection.